When a non-admin caller's role has no usable precinct IDs, the precinct list query quietly returns nothing. That hides a misconfigured role behind what looks like a genuine empty result. The query should fail in that case instead, matching how the notice query treats the same situation.

Today `ToIdList` splits the comma-separated string, trims each part and keeps only the parts that parse as `long`. If nothing survives, `DefaultIfEmpty("NULL")` supplies a placeholder, so the filter becomes `IN(NULL)`. That is valid SQL that matches no row, so a role with a null, empty or all-garbage `PrecinctIDs` looks exactly like a role whose precincts have no data. I want the empty case to produce an empty string, which makes the `IN()` clause invalid and the query fail. The helper then stays a plain formatter, and this file behaves the same as the notice code, which gets the same change. I also need to update the `GetList` summary, since it currently says an empty list matches none.

Every other caller of `ToIdList` in this file will also start failing on empty input, so each one still needs a look. Tests should pin down three things. First, "4, 9,x" still yields "4,9". Second, a non-admin `GetList` call with null, empty or non-numeric `PrecinctIDs` fails rather than returning an empty list. Third, admin callers are unaffected.